The main window code refers to a filter for which schematic wires the wire list shows, to a set of named connector types for the library's type filter, and to a "device assembly" sheet kind, but none of these is defined, so the window does not build. Define them so the build succeeds, without changing how sheets are stored in project files. Also drop a schematic toolbox field that is no longer needed.

The main window partial class still declares `_schematicToolbox` as a `SchematicToolboxPanel`. I believe nothing uses it now, but I still need to check that no handler or layout code reads it before I delete it. Other handlers use names nobody defines: a wire-list filter with All, WithFunction and NoFunction, connector type names such as Header, Socket, RF and USB, and a device-assembly sheet kind in the release handling.

For the sheet kind I won't add a member to `SheetType`. Project files write enums by name, and `SheetType` already has a FormBoard alias. A new name would change what gets stored and would add a choice to any combo box filled by index. A device assembly is just a formboard sheet, so a private nested constant equal to `SheetType.Formboard` keeps the existing values unchanged. `Connector.Type` stores text, so the connector types become string constants and not an enum. The wire-list filter is UI-only and never written to a file, so a plain enum with All as its default is fine. A test should check that a formboard sheet still round-trips with the same sheet type name after saving and loading.